Tests cannot start the app as a returning user. Starting always creates the application and opens the launcher in one step, so no stored settings can be seeded in between. Each device also leaves its activities open and its started intents behind, so later tests see leftover state.

Today Device.Start does everything in one go. It news up App, calls OnCreate, opens App.AppActivity with an empty Intent and settles the looper. A test that needs onboarding marked done, or stored credentials, has nowhere to write them: before OnCreate the services probably are not ready, and after it the launch activity has already read them. So I split Start into CreateApplication and Launch. Start keeps the same order by calling both, so existing callers behave as before. I prefer this to having Start take a settings callback, because the harness can simply construct Settings between the two calls.

Device also needs a clean ending so tests can wrap it in using. Dispose closes the top Activity until none is left, then calls Activity.ClearStartedIntents. That intent list looks static, so it would otherwise leak into the next test. A test should check that a launch with onboarded false reaches onboarding. Other tests should check that disposal leaves no open activities.